When a GTD gets a goods list assigned to it, for example after loading from XML, goods added later are not numbered and the totals are not recalculated. The document should number goods and update g22 for whatever list it currently holds, not only for the lists it created itself.

Right now the GTD constructor calls NumberGoodysOnChange. That method subscribes Goodys_ListChanged to the ListChanged events of the Goodys and ListGoodys instances that exist at that moment. Both are auto-properties with public setters. Once someone assigns a new list, as the XML load probably does, the document stops hearing about changes to its actual goods. GoodyNum stays unset and g22.Count is not recomputed. The other constructor, GTD(object data, object owner), probably never subscribed in the first place.

Subscribing again at every place that assigns a list would be fragile. I would rather have the property setters manage it. Each setter unsubscribes the handler from the old list and subscribes it to the new one, and each getter lazily creates a list through the setter when the backing field is null. Null values and reassigning the same list both need care.

The test should assign a list that was built by another GTD, then add a goody to it. It should check that the new goody gets number 2 and that g22.Count sums to 30.